Loading a saved game from within a running game leaves the map controller tied to the previous session. It keeps the old scenario and a leftover end-of-task hook from the previous game. The loaded game should behave exactly as if it had been opened fresh, with nothing carried over from the prior session.

In the in-game open path, just before GameMemento.OpenGame refills m_HexMap, m_Scenario and the other managers by ref, the static MapController.ExtraEndTaskHandler is still whatever the previous game set. Nothing resets it, so a handler bound to the old scenario or scripts can fire against the newly loaded game. The map controller also caches the scenario in a readonly field assigned in its constructor, so after a reload it still points at the old Scenario object.

I'll null ExtraEndTaskHandler right before OpenGame, so the loaded game's own setup can attach a fresh one if it needs to. That has to happen in this method rather than in scene.Clear(), because the open command is dropping its Clear() call and relying on OpenGameFromWithinGame alone. In the map controller I'll replace the cached field with a property that reads GameScene.Scenario, so it always follows the current game. I still need to check that GameScene is valid whenever that property is read. A test should load a game mid-session and confirm that no stale end-task handler runs and that map logic uses the loaded scenario.